Several menus in the device driver's menu tree open empty or are missing. The online diagnosis root points at identification, wireless diagnosis and wired diagnosis menus, and the wireless diagnosis menu points at overview, KPI list and topology submenus, yet their contents are registered under other, unrelated keys. The security parameter menu has no contents at all, so the join keys and the key-change progress cannot be reached. Every menu reachable from the parameter and diagnosis roots, including the print variants, should show its intended items, so users can configure and diagnose the wireless gateway.

The menu tree is built by pairing a parent key with an array of child keys through AddMenu, or AddMenuRO for read-only groups. The root menu, root_menu_online_diagnosis, lists menu_diag_identification, menu_diag_wireless_communication and menu_diag_wired_communication. However, the wireless diagnosis contents (overview, KPI list, topology refresh) are registered under menu_wireless_communication. The child keys they name, such as menu_parameter_wireless_communication_overview and menu_parameter_wireless_communication_kpilist, are not the keys the overview and KPI contents hang on. Those contents sit under menu_wireless_communication_overview and menu_wireless_communication_kpilist_online. The same mismatch appears in other places. The burst list is attached to menu_online_backup_burst_list. The wireless setup is attached to menu_wireless_communication_setup. The wired diagnosis groups are keyed on variable enums, var_gateway_statistics_DataLink_Layer and var_hardware_and_functional_error_status, rather than on menu keys. The result is that a parent resolves its child key to nothing, and the menu appears empty.

The cause is that two naming schemes exist side by side, and the registrations use the older one while the references use the newer one. I could add alias registrations under the new keys and keep the old ones. That would double the entries and keep the confusion alive. Instead I re-key each registration to the name its parent already refers to. The wireless setup, burst list, online, KPI and overview groups move under the menu_parameter_wireless_communication family. The wireless diagnosis groups move under menu_diag_wireless_communication and its print counterpart. The two wired groups move under menu_diag_wired_communication_overview and menu_diag_wired_communication_hart. The HART status group keeps AddMenuRO, so it stays read-only. The former overview_required group becomes the print overview, menu_parameter_wireless_communication_overview_print. That matches what menu_diag_wireless_communication_print already lists as its child.

Two places change direction rather than key. The diagnosis roots, both normal and print, point at menu_parameter_identification_online instead of menu_diag_identification, which is probably the menu that actually carries the identification content. The online print wireless menu lists the same non-print children as the online one, menu_parameter_wireless_communication_setup_online and menu_operating_modes. This is probably because the _print children have no registered contents of their own. I want to confirm that before relying on it.

The security parameter menu needs its contents added. In order, these are the four join key parts, the join-network method, and the two key-change progress variables, seven entries in all. I place this block with the other wireless parameter registrations.

The enum keys I now rely on must exist in the enum definition, and it needs a look to confirm they do. Examples are menu_parameter_security, menu_diag_wired_communication_overview and menu_diag_wired_communication_hart. I also need to check several things elsewhere: whether the old keys are still referenced or can be dropped, whether menu_diag_wired_communication itself lists the two new wired children, and whether any saved layouts or descriptions are tied to the old names. Some keys are odd, such as menu_field_control_headline_overvirew_system_capabilities. I leave those untouched, because renaming them is outside this fix.

A test should walk the tree from each root menu, including the print roots. It should assert that every menu key referenced as a child has a registered entry, whether items or a style. Beyond that, it should pin the security menu to exactly the seven items in the stated order. It should confirm that the HART status group is still read-only. It should also check that the online and online-print wireless menus resolve to the same two children.